The fact tree node classes live in the CalvaZo.TSETree namespace. They should sit under CalvaZo.ALROLIOTree along with the rest of that tree. Fact_TreeNode also needs a public constructor, so that code elsewhere can build fact nodes with a parent tree, parent node, key, name and child hierarchy.

Right now this file declares its node classes, including Fact_TreeNode, in CalvaZo.TSETree. Fact_TreeNode derives from InfoManagerTreeNode and overrides FactTreeNodeType, but it declares no constructor of its own. That means callers can't pass in the tree, parent node, key, name and FactTreeNodeType[] hierarchy. I'll rename the namespace to CalvaZo.ALROLIOTree and add a public constructor that forwards all five arguments to the base constructor. It will do nothing beyond that, so the base class stays in charge of wiring up the node. Writing a thin forwarding constructor is simpler than asking callers to use some other factory, and it keeps construction consistent with the other node classes.

The namespace rename will break every file that says "using CalvaZo.TSETree" or refers to these types by their full name. I still need to search the project for those references and update them. A test should build a Fact_TreeNode under a parent in a TreeViewAdv, then check that its key, name and FactTreeNodeType come back as expected.